GameUiController is declared as a full class in two separate files, so the project will not build. I want one controller that merges the menu routing and the HUD. It should have a single static instance and a single startup path, so that other scripts can keep calling GameUiController.instance.

Today this file declares GameUiController with an Awake that publishes the static instance and a Start that fetches scorecard from retryPanel's RetryPanel component. A second file declares the same class again, with its own static instance field, its own Awake and its own Start. Two full declarations of one type will not compile. Renaming one of them is not an option either, because GameSystem.Start calls GameUiController.instance.GoToStart(), and other callers probably reach into both halves through that one instance.

I'll mark both declarations partial. The compiler then allows only one Awake, one Start and one instance field across them. Awake and instance stay here, next to the "last instance to wake wins" comment. The other half drops its copies. I'll move the scorecard lookup to the top of the other half's Start so it runs before the tutorial and HUD setup. I still need to check that no other field or method is declared in both halves. A check should confirm that the scene compiles, that instance is set in Awake, that scorecard is non-null after Start, and that GoToPanel still leaves only one panel visible.